The mutual-aid amount dialog refuses to close when the cashier's entry is empty, not a number, zero or below, or above the personal cash amount. It should accept the trimmed entry as it is and close with OK, so that acceptance is decided where the value is used.

Today the constructor of MutualAidChooser parses the incoming psnCashPay string into a private decimal field. It shows the string in lbPsnCashPay and pre-fills tbMutualAidPay with it. btYes_Click then parses the trimmed text. It shows a message and stays open if the text does not parse or is not above zero, and likewise if it exceeds the stored cash amount. Only after that does it set mutualAidPay and DialogResult.OK. The stored decimal exists only for that upper-bound comparison, so once the checks go, the field and the TryParse in the constructor are dead and go too.

The result is that mutualAidPay can now be blank, non-numeric, zero, negative or larger than the cash part. Whoever reads it probably needs to handle those cases, and that still needs a look. A test should pin down that clicking Yes with any text, including empty or over-limit values, closes the dialog with OK, shows no message, and exposes exactly the trimmed text.